The epitope-binning presentation layer no longer compiles. The business enums for bin-chart weight and direction, connection weight and direction, and related binning options now use new member names. The mappings need to follow those names so the bin chart and its labels work the same as before.

This file keeps two static lookup tables, WeightMap and DirectionMap. They translate the chart's BinChartWeight and BinChartDirection values into the ConnectionWeight and ConnectionDirection used by the view. Today they refer to Blocking/Uncertain and Uni/Bi. Those members have been renamed to Strong/Weak and OneWay/TwoWay in both enum pairs, so the dictionary initializers no longer resolve. The pairing itself does not change: Blocking goes with Strong, Uncertain with Weak, Uni with OneWay, and Bi with TwoWay. I update the keys and values to match and keep the same pairs. I am not adding a compatibility shim, because the display-name tables still carry the old "Blocking" and "Uni-directional" strings. That means users see the same text.

Other files need the same rename. These include the connection display names, the uncertain-handling options, the bin acceptance criteria, the heat-map colour modes, and the block-response palette. A test should check that every BinChartWeight and BinChartDirection value maps to its matching connection value. It should also check that the display text for Strong is still "Blocking" and for TwoWay is still "Bi-directional".